When the typed read of the result count fails on page 1 or page 13, the menu code falls back to reading values as text, but only for that one page. The next page opened starts over with the typed getters, even though it reads data from the same database. Once the fallback has been needed, every later page in the session should read that way too.

Right now `UpdateMenu` declares `GiveControl` as a local and starts it at false on every call. On page 1, if `reader.GetInt16(0)` throws, the catch parses the count from its text and sets `GiveControl`. After that, every read in the rest of that call goes through `GetValue().ToString()`. When the user moves on to a child page that depends on page 1's arrays, such as the engine-number page, `UpdateMenu` runs again with the flag cleared. That page then tries the typed getters again on data that has just shown it does not suit them, so it probably fails the same way. The doc comment on `UpdateMenu` also still says the flag starts false on every call.

My fix is to make `GiveControl` a private field next to `reader` and `dbCommand`, keep its initial false, and remove the local. It then persists for the lifetime of the controller. I am not adding any reset, so once the flag is set, the text path stays on for the session. I will rewrite the summary comment and the comment inside the page-1 try block to match. The uncaught `Convert.ToInt16` failure on non-numeric or out-of-range text is separate, and this change leaves it as it is. A test should force the typed count read to fail on page 1, then open page 2 and check that its reads go through `GetValue` and do not throw.